The drag-start handler in ItemDragDrop has local names that mislead readers. The element under the touch is called starElement, which reads like a star-rating element when it is simply where the drag started. The element on the dragged clone is called items, although it is a single element holding one item. The other screens have the same problem, so I want these names to say what they hold, with no change in behaviour.

In OnDragDropStart, the code takes the ItemElement under UICamera.currentTouch.last and reads its item. It cancels the drag on a multi-touch. It also cancels when an active item sits in the RIGHT slot, and when the last active copy (amount 1) sits in INVENTORY. Otherwise it takes this object's own ItemElement and sets its item to a clone of the source. It then marks the clone not activated and not looted and calls setAmount(0). The name starElement is probably a shortened "start" and is easy to misread, since this game also has star ratings. The name items suggests a collection when it holds one ItemElement. I am renaming them to startElement and draggedElement. That pair makes the source-versus-clone split plain, which matters because the clone is mutated and the source must not be.

This is a pure rename. The long cancel condition stays as it is, with the same && over || precedence and the same operands. Only the identifier changes inside it. Both variables are method-local, so nothing outside the method refers to them, and the tab-indented lines keep their indentation. A test only needs to confirm the behaviour is unchanged. It should check that the three cancel cases still destroy the drag object. It should also check that a normal drag leaves the source item's active, looted and amount untouched while the dragged copy shows amount 0.